The SDO test fixture adds its own SDO_Contratistas column to Parcelas before inserting the plot. Once the sample template's Parcelas table already carries that column, the ALTER fails and the test breaks. The test should rely on the template's schema and only insert its rows, so it keeps reflecting what users really get.

Right now the test runs ALTER TABLE Parcelas ADD COLUMN SDO_Contratistas TEXT before inserting plot P1 with contractor CONTR1 and tertiary arc 4 from N3 to N5. That only worked because the template lacked the column. The template probably now ships SDO_Contratistas, so adding it again fails with a duplicate-column error and the setup batch aborts before any insert runs. The fix is to drop the ALTER and keep the inserts as they are. I don't want to guard the ALTER with a column-exists check. That would hide schema drift, and the test should fail if the template ever loses the column. The comment above still holds, since the only thing it notes about the template is that it has no SIT_ID.

I need to look at other tests in this class, and probably in other SDO test files, that add SDO_Contratistas or similar columns the same way. Each of those needs the same cleanup. The test's assertions don't change: the plot keeps its net area of 1600 and its contractor, and the tertiary keeps its outlet N5. What the test now also pins down, without extra code, is that the template itself provides SDO_Contratistas.